When a uniform, cover heading, technology, watch, picture (A or B), sports card or secondary weapon item is opened in the decoration detail form, the details group and its labels do not get the captions meant for that kind of item. Each of these categories should show proper captions, like commemoratives do, so users can tell what each field means.

The form that opens these items now takes its category from the caller, and the caller is starting to open DecorationForm for SecondaryWeaponsCategory, UniformCategory, CoverHeadingsCategory, TechnologyCategory, WatchesCategory, PicturesACategory, PicturesBCategory and SportsCardCategory. The caption setup in this form is a chain of else-ifs on the category. CommemorativesCategory, CommemorativesTradeType and other categories are matched there, but not the new ones, so the new categories fall through and gbDetail, lblNominal and yearLabel probably keep whatever captions the designer set. That is the cause.

I could add a separate branch for each new category, but their captions would be copies of existing ones. So I widen the CommemorativesCategory condition to include the uniform-to-sports-card group, and I put SecondaryWeaponsCategory with CommemorativesTradeType, since its labelling matches that branch better. The other branches stay as they are. A test should open one of these cards, for example a uniform, through the list menu, edit it, and check that the edit replaces that same line in the chapter file. Checking the captions for each category would also be worthwhile.